Turning the player's view while an item group without an animator is shown fails. The group should follow the turn even when it has no animator or no clip, so inventory groups without animations keep working when the camera moves.

Inside this interpolation block of ItemBase, the position and euler angles are eased back toward zero with Interpolation.GetValue. Then animationTime is computed as time * animator.clip.length / duration. That expression reads animator and its clip directly. The existing comment admits this happens before the null check that comes further down. So a group with no animator, or an animator with no clip, fails right here, and the transform update that follows never runs.

I am replacing the direct read with GetCurrentAnimationDuration(), which should yield 0 when the animator or clip is missing. Then animationTime becomes 0 and the null check below can skip the animation as it was meant to. I still need to confirm that helper handles both null cases. The other option is to move the null check up or duplicate it here. Reusing the helper keeps one place that knows how long the clip is.

A test should fire a turn with the current group on screen, where that group has no animator. After stepping, the group's x position should have moved by an amount in a bounded range.